Tidy up some leftover clutter in this NFS-e plugin without changing its behaviour. Several places declare an XmlNodeList set to null and assign it on the next line. The rate conversion goes through a throwaway decimal. The Simples Nacional check compares values through Equals with explicit casts. A boolean is returned through a redundant ternary, and a string concatenation wraps a variable in needless parentheses. These make the code harder to read and review. The goal is code that reads directly and produces exactly the same XML, rate strings and return values as it does today.

This is readability work only, so I want every edit to be behaviour-preserving and easy to check by eye. In the lookups for ConsultarLoteRps, ConsultarNfseRps and ConsultarNfseFaixa, and in the place that reads the "Numero" tag, the code first declares an XmlNodeList as null and then assigns GetElementsByTagName on the next line. The null start value is never read. Joining declaration and assignment gives the same result. I'm leaving the existing null check before Count alone. It is harmless, and removing it is outside this cleanup.

In the Valores mapping, origValores.Aliquota is divided by 100 into a local pdDecimal, and that local is then formatted with "#0.####" and has commas replaced by dots. The local is used nowhere else. I can inline the division into the ToString call. The operand is still a decimal divided by an int literal, so the result is still decimal, and the format string and the Replace stay the same. The comment above it about percentage versus fraction still holds, so I'll keep it, with the declaration taken out from above it.

The Simples Nacional condition uses destRps.OptanteSimplesNacional.Equals((sbyte)1) and destValores.ValorIss.Equals((decimal)0). I need to be careful here. Equals with a boxed argument of a different type would return false, which is exactly why the casts are there. With ==, C# converts both operands to a common type. An sbyte compared to 1 goes through int, and a decimal compared to 0 converts the 0 to decimal. Both give the same truth values as the cast Equals calls, as long as these fields really are sbyte and decimal and not nullable or some other type. The casts suggest they are, but I'll confirm against the generated model class before relying on it. If either field turned out to be nullable, == would still compile, and a null would compare false, just as Equals does on a boxed null. So the results should match either way.

The preference check ends with a ternary that maps Equals("s") to true or false. Returning the Equals result directly is the same thing. In the cancellation response built when a cancel is treated as already done, numero sits in redundant parentheses. String concatenation is unaffected by removing them.

I'm deliberately not going further, for example by pulling the repeated XmlDocument setup into a helper or changing the response templates. That would touch more behaviour surface than a cleanup should, and would make review harder. Nothing else in the project should need changing, because no signatures move.

For tests, the useful pins are on the rate string and the Simples branch. An Aliquota of 5 should still produce "0.05", and a value with more than four decimal places should still be rounded by the same format. A provider with OptanteSimplesNacional of 1 and ValorIss of 0 should still pick up the SimplesNacAliqISS setting when it exists. A provider with OptanteSimplesNacional of 2, or with a nonzero ISS, should not. The consultation responses should still be wrapped the same way when ListaNfse or CompNfse is present. The preference check should return true only for "s".